Restoring a version-independent backup fails, or gives wrong results, when a table's data is deserialized. The bytes passed to the deserializer carry trailing zeros beyond the real data. Restores should read exactly the extracted table data so every table comes back intact.

In the restore loop, each zip entry is extracted into a MemoryStream. The stream's GetBuffer() is then handed to DataTableSerializer.DeserializeFromByteArray. GetBuffer returns the whole internal buffer. That buffer grows in steps, so it is usually longer than the data written, and the deserializer gets zero padding after the payload. That can produce the error branch that logs "Error while deserializing data from" the table name, or it can corrupt the result. The existing comment already notes this. ToArray copies only the written length, so I switch to it and drop the comment. The extra copy per table is acceptable. Slicing the buffer by stream.Length would also work, but it only makes sense if the deserializer accepts a span or offset, and I'd have to check that first.

The Enums import also becomes a using static, in line with the caller file, which now casts to ExcludeStringType. This is probably because Enums is a type, not a namespace. A test should round-trip a table whose serialized size is not a power of two, then assert that it deserializes with no error and with identical rows.